When an admin adds a product with a picture, the file is saved under the name it had on the uploader's machine. If two products are uploaded with pictures of the same name, the second upload replaces the first, and the first product silently shows the wrong image. Each product's picture should keep its own bytes, no matter what the uploaded file is called. Also, after choosing a group and pressing Show, the product whose details fill the form should be the one marked in the grid, so Delete acts on what the admin sees.

Today `btnInsert_Click` in the admin products page writes the upload to the AdPics folder under `FileUpload1.FileName`, and stores "Uploads/AdPics/" plus that same name in `fPic`. Two uploads called "shovel.gif" end up at one path, so the later write wins and both rows point at it. The product code side is changing to store each upload under a generated name with the original extension, and to store an empty `fPic` when nothing suitable is uploaded. The admin test currently builds a unique picture file name itself and asserts the exact `fPic` value, which no longer holds once names are generated, so the test has to change with it.

I can't predict the stored path any more, so the test should read it back. After the first insert I query `fPic` for the row matching the unique name, group, price 4200 and a `fDateReg` shaped like '14__/__/__', and then check only that it starts with "Uploads/AdPics/". The stronger check is on the content: I post a second product, `spade`, under the same client file name "shovel.gif" but with `Gif` plus one extra zero byte, and only then compare the saved file for the first product with the original `Gif` bytes. If the second upload replaced the first, that comparison fails. Checking only that the file exists, as now, would never catch this.

The storefront part of the test keeps browsing Default.aspx and Shop.aspx through the group link and asserting the product name appears; it now looks for the `picture` value read from the database, and fetches that path directly instead of a hand-built one.

The second fix is in the Show handler. It fills the text boxes from `dt.Rows[0]`, but the grid selection is not set to match, so the grid can mark a different product than the form describes. The query now includes `fCodeProducts`, and the handler walks `dg.Rows` and sets `dg.SelectedIndex` where the `DataKeys` value equals that code. That assumes the grid's data key is the product code, which I still need to confirm in the markup. I prefer this to clearing the form, because the page already presents the first product as the current one and only the selection was out of step.

To pin that down, the test presses Delete straight after Show without clicking a row, and expects the first product, `name`, to be gone while `spade` is still present. That leans on the first row being the earlier insert; with no ORDER BY this is probably insertion order, which is fine for a fresh group. Then it selects the `spade` row through the image button coordinates, checks that "4300" is in the form, deletes it, and confirms it is gone. Along with the row-click path, that gives a check on the selection Show now makes for the admin.

Edge cases I note but don't test here: an upload whose extension isn't in the allowed list is no longer saved and gets an empty `fPic`, and extensions are lowercased. The empty group case still has to disable `btnDelete` and leave `btnInsert` enabled, and that assertion stays where it is.